When a child record has no birth date, the children list in MHijo fails: CDate throws and the list cannot be built. A record with a missing birth date should still be listed, with its birth-date column left blank and the other columns filled as usual.

In MHijo the loop adds each child as a ListView row: the name, then sub-items for DocumentoHijo and NumeroHijo, a formatted NacimientoHijo, and ObservacionHijo. The birth-date cell always runs FormatDateTime(CDate(...)). When the stored value is an empty string, CDate throws, so the row cannot be completed and the list breaks. The fix I want is to check for an empty string inline and add an empty sub-item in that case. An empty cell still has to be added, not skipped. Otherwise ObservacionHijo slides into the birth-date column, which is what MEmpleado does today.

I will apply the same empty-string guard in CHijos and give MEmpleado an explicit empty cell, so all three lists behave the same. A value that is present but not a date still makes CDate throw; I am leaving that alone. A test should load a child with an empty NacimientoHijo and check two things: the row appears, and its birth-date column is blank with the remark in its own column.